The field-ordering panel, where entries move between an available list and a selected list, is hard to maintain. Its list entries expose their key, caption and option through accessors whose names say nothing about what they return. The call that runs a single-value query for text placeholders has the same problem. Anyone changing the add, remove, save or lookup logic has to trace each call to learn what it returns. I want these members to have names that say what they return. The panel must behave exactly as it does now, in its display text, its saved output and its lookups.

ListEntry holds three values and exposes each one through an accessor with an unclear name. jvd returns the key that identifies the field. jve returns the caption the user sees. jvf returns the option string. ToString builds the visible text from jve. When jvf is not empty, it appends a bracketed suffix, and the suffix text depends on whether the option equals one particular string-table value. Most other routines in the panel work with these three values. The save loop writes jvd and jvf for each selected entry. The add, remove and clear handlers build new entries from jvd and jve, with either a fixed option or an empty one. The toggle handler replaces the selected entry so that its text redraws. The lookup returns jve for a matching jvd, and the last match wins. The de-duplication routine compares jvd across two lists. The placeholder expansion calls DatabaseHelper.QueryRunner.pza and converts the result to a string, and that name tells nothing either.

Nothing is broken at runtime. The problem is that a reader cannot tell key, caption and option apart at the call sites. In expressions that chain casts, such as new ListEntry(x.jvd(), x.jve(), ...), a swapped argument would be easy to write and hard to spot. So I'll rename the members to GetKey, GetText and GetOption, and rename pza to ExecuteScalar, since it returns one value from a query.

I could add well-named wrappers and keep the old methods, or explain each call in a comment. Wrappers would leave two names for the same thing, and the unclear ones would keep showing up in new code. Comments would drift out of date as the code changes. A straight rename at the declaration and at every call site leaves one vocabulary. The same kind of renaming is going on in neighbouring code, for example ikr becoming DeleteById or ExecuteNonQuery depending on the overload, and ezg becoming Contains. This panel should read the same way as that code.

The declarations have to change along with the calls. That means the three accessors inside ListEntry, and pza on the query runner type. pza probably has callers outside this panel, so before I finish I need to search the whole project for any remaining use of it. The same goes for any remaining jvd, jve or jvf. Anything that refers to these members by string, such as reflection, data binding or a DisplayMember setting, would not break the build, so I also need to check for that separately.

The rename must not change behaviour. That includes a few things that are easy to disturb by accident. An entry returned to the available list keeps an empty option, so it still shows the bare caption. The save loop keeps the list order and its numbering from 1. The lookup still lets the last matching key win. The toggle handler still replaces the entry instead of editing it. In the placeholder expansion, text without the first marker still comes back unchanged. I'm changing identifiers only and will leave string-table ids, argument order and conditions exactly as they are.

A test should pin down what a user or a saved file depends on. For ToString, an entry with an empty option should give the caption alone. An entry with either option value should give the caption plus the matching suffix. For the save path, a selected list of three entries should produce the same output as before, with keys, options and indexes in order. Moving an entry to the selected list and back should restore the same key and caption with an empty option. A lookup with duplicate keys should return the caption of the later entry. Above all, the project has to build cleanly with none of the old names left.